Crafting and the merchant should take their inputs from the player's stash and put their outputs back there. Today `MainBag` is its own separate location, so items that a crafting recipe or purchase reads from or writes to `MainBag` never reach the stash. Callers that name `MainBag` should get the stash instead.

The location enum already groups several spellings of one place as aliases after its distinct members: every equipment slot maps to `Equipment`, `RaidBag` maps to `RaidBackpack`, and so on. `MainBag` is different. It sits among the distinct values, between `MainBackpack` and `Backpack`, so it is a place of its own. Anything crafted into `MainBag`, or paid out of it, lives somewhere the stash count does not see. What I want is for the main bag to be the stash. The fix is to drop `MainBag` from the distinct list and add it to the alias block as `MainBag = Stash`, with the alias comment updated to say so.

Because the enum values are implicitly numbered, removing a distinct member shifts the numbers of every member after it. That is fine only if nothing persists or serializes the raw integers. I still need to check that. Any code that switches on both `MainBag` and `Stash` would now have two case labels with the same value, so I need to look for those too. A test should run the economy demo, craft the medkit recipe with `MainBag` as both the source and the destination, and confirm that the stash item counts change as expected.